In the conversation window's title bar, the menu button does nothing on a normal left click. Its menu only comes up on a right click. Clicking it should open the menu below the button. Separately, the notification on/off state and its menu entry should update right away when it is toggled.

The title view is a partial BaseUserControl whose code-behind has no constructor and no handlers. The menu button relies on WPF's default ContextMenu behaviour, so only a right click opens it. I am adding a constructor that calls InitializeComponent and a Click handler, ConversationMenuButton_Click. The handler sets the ContextMenu's PlacementTarget to the button and sets IsOpen to true. Setting PlacementTarget explicitly matters because a context menu opened from code has no placement target unless one is given. Without it, the menu would probably not appear anchored to the button. I am doing this in code-behind rather than through a new command on the view model because it is purely a view concern. The XAML still needs to wire Click to this handler and give the button a ContextMenu. Otherwise ContextMenu is null and the handler throws.

In the view model, OnChangedNotificationCommand replaces _rxConversationSettings.Value but raises no change notifications. I am adding an IsNotificationOff property that reads from the settings. The command will then raise PropertyChanged for IsNotificationOff and for ContextMenuItems, so bound indicators and the menu's label refresh. A test should check that a left click opens the menu anchored to the button. It should also check that toggling notifications raises both property changes and flips IsNotificationOff.